The XML loaders for animation frames and animation templates use one-letter or vague loop variables (`x`, `obj`) for the element being read. That makes the parsing harder to follow at a glance. Rename them so each loop says what it iterates over, with no change in behaviour.

In the frame loader, the loop over the `Entry` children calls each element `x`. `x` then sits right next to reads of an attribute also named `X`-like things elsewhere, plus `DX`, and the flip attributes `FlipX`/`FlipY`. That is confusing: `x.Attribute("FlipX")` reads like a coordinate, not an XML element. The template loader has the same problem, with `obj` standing for each `Offset` element while it reads the `X` and `Y` attributes. I'll rename these to `entryElement` and `offsetElement` to match the element names they walk. Pulling the parsing into helpers would be more churn than a clarity fix needs.

This is purely a rename, so the parsing has to stay exactly as it is. Hex parsing of `Slot` and `Tile` stays, and so does the null-conditional flip check. That check treats only the literal lowercase "true" as set, and the existing comment about it should remain. Missing `Slot`, `Tile`, `X` or `Y` attributes still throw as before. Existing load tests should pass unchanged. A round-trip test of a sample frame and template would pin down that nothing shifted.